The account service no longer fits the rest of the licensing code. The account-mode value it checks for registration is now called Register, and callers expect to use the account operations without ceremony. Refreshing, signing out and editing the profile should all work with no cancellation token. Profile edits should accept any mix of name, phone, marketing preference and age group, and callers should be able to set just the fields they care about by name. Until this is done the service doesn't line up with its callers and new tests, and profile edits are awkward to write.

Today AccountService branches on AccountMode.CreateAccount in two places inside StartAsync. The first decides whether to normalise and require the name and phone. The second decides whether the age group is passed to _api.StartAccountAsync at all. The account-mode value for new accounts is now Register, so both comparisons have to move to it. The meaning stays the same: only registration carries profile fields, and sign-in never does. I'm swapping the member name and nothing else. I'll search the project for any other use of the old name, since a stale one would simply fail to build.

The bigger friction is the method signatures. RefreshAsync and SignOutAsync take a CancellationToken with no default, so every caller has to pass default explicitly. UpdateAsync is worse. Its order is name, phone, marketingEmailOptIn, then a required CancellationToken, and only then an optional ageGroup. A caller who wants to change only the age group has to spell out three nulls and a token. I want the token last with a default, every profile field optional with a null default, and the age-group parameter named ageGroupUpdate, so a call like UpdateAsync(ageGroupUpdate: …) reads clearly.

I considered adding overloads instead of reordering. That would keep old positional callers compiling, but it doubles the surface of IAccountSession-facing code for no real gain. Moving the token from fourth to last breaks any existing positional call, though. I need to find every UpdateAsync caller and rewrite it, preferably with named arguments, rather than trust the compiler. A call passing a token fourth positionally would now fail to convert rather than silently misbind, which is reassuring. The rename also has to run through the body: the IsValid check against AgeGroups and the argument forwarded to UpdateAccountAsync.

In the success paths of verification and refresh I read result.Value.SessionToken and result.Value.Account after checking Succeeded. The compiler can't link Succeeded to a non-null Value, so it warns. I'll add the null-forgiving operator at the first dereference in each spot, which is already guarded by the success check. I'd rather not restructure ApiResult here, because it is shared across the licensing client.

Edge cases in UpdateAsync stay as they are. Input validation runs before the sign-in check, so an invalid age group still yields invalid_age_group even when signed out. An empty phone still collapses to null. The server's returned profile still replaces the local one. For RefreshAsync, an absent session still returns the sign_in_required failure without any call. Only the documented error code clears the session; network failures keep it.

Tests should pin a few things. Calling UpdateAsync with only ageGroupUpdate named forwards that value to UpdateAccountAsync with the other fields null. An invalid age group is rejected before any request even while signed out. Starting in Register mode normalises the name and passes the age group, while sign-in passes null. RefreshAsync and SignOutAsync are callable with no arguments. Sign-out still clears the token locally when the revoke call fails.